A few local and member names in this form break the project's Hungarian-style prefix convention, and that misleads anyone reading it. The field that holds the executable's file name is a string but lacks the string prefix that its neighbours carry. The file-list array in the circuit check has a prefix meant for something else. The border multiplier is a double but is named as an integer. The text readers used to load games, circuits and settings are named as if they were writers. I want these names brought into line with the convention, with behaviour left exactly as it is.

The form class in the Bubo namespace mostly follows a prefix scheme: `ms` for string fields, `mb` for bools, `mc` for class instances, `s` for string locals, `c` for objects. A handful of names don't fit. The field `mBubo` is a string built from the executable's file name plus its lower-cased extension, yet it has only `m`, unlike `msSarah` right below it. In `CheckCircuit`, the result of `Directory.GetFiles` is a `string[]` named `flstFiles`, which suggests a list and matches nothing nearby. `GetBorder` takes a `double` named `iMultiplier`, even though its own summary talks about a fractional value like 1.5. In the three XML loaders for games, circuit and settings, the `TextReader` wrapping a `StreamReader` is called `tw`, which reads as a writer and is easy to mix up with the save routines.

Nothing is broken at runtime. The trouble is that the names contradict the types, and in a codebase that leans on prefixes to convey type, that is a real readability cost. The `tw` name is the worst one, because it sits in deserialisation code where a reader is in use.

I'll rename in place: `mBubo` to `msBubo`, `flstFiles` to `asFiles`, `iMultiplier` to `dMultiplier`, and each `tw` in the load methods to `tr`. I'm not touching the structure of any of these methods. For example, `CheckCircuit` returns true from inside the `foreach` on the first file, and the readers call `Close` inside a `using`. Those are separate questions, and mixing them into a rename would make the change harder to review.

`GetBorder` is `public static` and its parameter is optional, so callers elsewhere could in principle use a named argument `iMultiplier:`. Renaming the parameter would break such a call at compile time. That needs a search across the project before I rename. `mBubo` is private, and within this file it is used where it is declared and in the version comparison against `cNode.InnerText`. The compiler will catch anything I miss. The `tw` and `flstFiles` locals are scoped to their own method bodies, so they carry no outside risk. I should also check that any save methods here using `TextWriter tw` stay as they are, since that name fits there.

There's little to test beyond a clean build. It would still help to have a check that `GetBorder(1.5)` still returns 45 and `GetBorder()` returns 30, and that the games, circuit and settings files still load. That shows the renames didn't alter any value or call path.